This client wrapper around the remote data service carries some clutter that makes it harder to read than it needs to be. One type check tests the params argument against two conditions where the second can never change the outcome. Several calls also store their result in a throwaway local variable only to return it on the next line. Please tidy these spots so the code reads more plainly, keeping every call and its behaviour exactly the same.

When Params is an object[] it cannot also be a DBNull, so the extra "!(Params is DBNull)" check never changes whether ArrayParams gets the cast value. Dropping it leaves the branch behaving the same for every input, including null (the "is" test is false either way) and DBNull.Value (also not an object[]). The retry paths in the CommunicationException handlers for AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest each put the retried call's result into intentar_RetVal and then return it. The same pattern appears with inte_retorno around GenerarRMT. Returning the call directly is the same thing.

I'm checking that the ref arguments still behave as before. OwnerData is passed by ref to AS_GetParams and AS_RowRequest, and any write to it happens during the call whether or not a local holds the result. So returning the call straight away keeps the caller's view of OwnerData unchanged. InicializaServer still runs before each retry, and the TimeoutException and FaultException handlers stay as they are. I'm not going further, for example by merging the repeated catch blocks into a shared retry helper. That would change how and where errors show up and is a larger refactor than this cleanup calls for. Nothing else needs to change. Existing tests for the retry-on-CommunicationException path and for passing non-array Params should pass without any edits.